The EWS controller is out of step with the business-object and formatting APIs it calls. The alarm-history query, how statuses are read from a historical alarm instance, the format used for parameter values, and the write-result check all use names that no longer match. Alarm events, parameter reads and writes through the EWS endpoints should work again against the current APIs: historical alarms come back with their statuses, values are formatted as plain codes, and a successful write returns no error message.

Today the controller loads historical alarms with `HistoricalAlarmQueryType.Range` at `HistoricalAlarmQueryLevel.Leanest`. It pulls statuses through `historicalInstance.GetStatuses()`, formats read values with `TranscodeFormat.NoCustomFormatting`, and treats `ParameterWritingResult.Succeeded` as success. The mapper side is already moving to new enum names such as `Acknowledged`, `Active`, `Normal`, `Disabled`, `Good`, `Offline`, `Uncertain` and `ResourceType.None`. This controller has to follow the same vocabulary, otherwise it either won't build or compares against the wrong values.

For the alarm query I'll use the `All` query type at the `InstanceAndStatuses` level. `GetAlarmEventsForInstance` will read `historicalInstance.Instance.Statuses` directly, and the mapper already goes through `historicalInstance.Instance`. Requesting statuses together with the instance matters: a leaner level probably wouldn't populate `Statuses`, and the event list would silently come out empty. The filtering stays as it is: `AlarmHelper.IsActive` on the internal state, the `currentOnly` timestamp cutoff, and ordering by timestamp. Whether `All` bounded by `TimeInterval(sinceLocal, null)` gives the same set the old `Range` did still needs a look. For reads, `CodeOnly` is the format that keeps values free of custom presentation. For writes, the result now compares against `Successful`, and the existing null-on-success contract and error message text stay the same.

Tests should pin down a few things. A historical alarm with several active statuses yields events in timestamp order. `currentOnly` drops statuses at or before `sinceLocal`. A read value comes out without custom formatting. A successful write returns null, while any other result produces "Error while writing: …". Other callers of the renamed members probably need the same update.